In every level, the choice between the two butterfly animations compares a random 0–99 roll against MAX_BROJ_ZVEZDICA_PO_POENU, a sparkle-per-point count. Tuning the sparkle count therefore silently skews which butterfly appears. The butterfly side choice should be an even split and independent of scoring settings.

In Level04's butterfly setup, `rand` comes from UnityEngine.Random.Range(0, 100). It feeds two complementary tests against MAX_BROJ_ZVEZDICA_PO_POENU. Below the constant, variant 1 runs on zanimacijaLeptir. At or above it, variant 2 runs. That constant is a sparkle count per point, which has nothing to do with butterflies. The split comes out even only if the constant happens to be 50. If someone changes the sparkle count, one butterfly takes over. At 0 or 100 or more, one butterfly never appears at all. The same coupling exists in the other levels' copies of this method, so they all need the same fix.

I'm using a literal 50 rather than a new shared constant. That keeps the fix minimal and matches the stated intent of an even chance. Both tests must use the same value so exactly one branch runs. With `< 50` and `>= 50`, the range 0–49 gives variant 1 and 50–99 gives variant 2. Comments that still name the sparkle constant need updating. A test should pin rolls of 49 and 50 to the respective variants, and check that only one variant is activated per call.